The caret-width measurement in the text editor's drawing code looks up the text cache itself and, on a miss, creates and stores the rendered text inline. This duplicates cache handling that should live in one place. The caret position should come from the shared cached-text path, with the same width result.

When positioning the caret, the code takes the text up to EditX (or all of CurText if EditX is at or past the end). It replaces spaces with 'A' so a run of spaces still has visible width. Then it checks ChimpDraw.TextCache directly: on a hit it adds the cached Width to curLen, and on a miss it calls ChimpText.CreateText, adds the result to the cache, and uses its Width. That is the usual get-or-create pattern, written out by hand here. It also declares a stray local, c, that only the miss branch uses.

I'll replace it with a single call to ChimpDraw.CheckText(chr2) and add its Width. That assumes CheckText probably does the same lookup-or-create-and-store, which I still need to confirm. Otherwise widths or cache growth could change. The space-to-'A' substitution and the substring bounds stay the same. A test should check that the caret x offset is unchanged for empty text, text with spaces, and EditX beyond the length.